When a structure is split into several members, the shear and axial force diagrams sometimes leave a member with no value label. This happens when its value equals the one on the member drawn just before it. Every member should get its own label, so the diagram reads correctly.

In the V and N routines, `previousValue` is declared once before the loop over `gameManager.drawMembers.numMember`. It is probably compared against each new value to decide whether a new `ForceLabel` is needed. Because the variable outlives each iteration, the last value of one member carries into the next. Take a propped cantilever drawn as A-B and B-C: the shear is 1 on both members, so B-C looks like a repeat of A-B and likely loses its label. The fix is to declare `previousValue = 0.0` inside the loop, right after `axis` is fetched. Each member then starts fresh while repeats within one member are still collapsed. I prefer this to dropping the comparison, which would likely flood a single member with duplicate labels.

The same pattern may exist in the moment routine or elsewhere, and that still needs a look. A test should draw A-B and B-C, remove C's restraint, show the X1 shear, and assert exactly two labels reading ±1.00 with no errors.